In the watched-lord panel of the 5602 UI, several buttons and one toggle show no label. These are the buttons whose callbacks are Onxxx_5602_BTN_InWatchedLord_See, _Remove, _AutoAttack and _InLogBtn, plus the Option_4 toggle and the entry just above See. Their handlers return no text, so the controls come up blank or with placeholder text. Each one should show its proper localized Korean label from the string table, so players can tell what each control does.

Each of these handlers sets resultType to ScriptNameType.StringName and then returns null. The Option_4 toggle handler returns string.Empty instead. The framework therefore has nothing to display, and the controls render without labels. The AutoAttack, InLogBtn and Option_4 handlers already do their other work: they set visibility or enable the toggle. Only the label is missing. The fix is to return the localized string from each handler through StringManager.Instance.GetString_KR with the right string ID. The IDs are 3900529 for the first entry, 3900820 for See, AutoAttack and InLogBtn, 3941051 for Remove (the comment says "관전 삭제", delete spectating), and 3941055 for the Option_4 toggle. Several controls share 3900820, so that ID is probably a generic label and should be checked against the string table.

I considered changing the resultType so the framework resolves the name itself. That would affect how every caller interprets the result. Returning the resolved string keeps the existing StringName contract and matches how the other handlers probably work. The visibility branches in AutoAttack and InLogBtn stay unchanged; only the returned text differs. Setting Visible to false does not clear the label, but that should be harmless. A test should confirm that each control shows the expected localized text, and that the Option_4 toggle still ends up enabled.